The sales and purchase ledgers (매출명세서, 매입명세서) split a line's amount into supply and VAT using the wrong tax-option codes. A slip line saved as 부가세별도 is treated as if the tax were already included, and 부가세포함 as tax free. Reports over slips entered through their own windows therefore show the wrong VAT and totals. The ledgers should match what was entered, and the existing ledger tests and a new end-to-end report test should hold to that.

Right now `tax_calcu` adds the rate on top when `amount_option` is "0" and takes it out of the amount when it is "1". Everything else counts as tax free. The slip windows probably store 1 for 부가세별도 and 2 for 부가세포함, so the mapping is off by one. The ledger tests never caught this because they insert `BuySell_products` rows by hand with `amount_option` 0, which fits the report's wrong reading. I am moving `tax_calcu` to 1 = on top and 2 = included, and I am not remapping codes at save time, because the stored values are what the rest of the program already writes.

In this test file the seeded purchase lines (8001, with pens at 600 and inks at 1,000) have to use 1 so they keep meaning "10% on top". Their expected figures then stay the same. `SaleLine` in another test file needs the same change.

The real check should not depend on hand-made rows. I want a test that saves a sale and a purchase through the slip windows and then reads them back through the ledger reports. That new test class needs `Report` and `Search` from here, and the slip helpers from the trade tests, so I am making them internal instead of copying them. The test should pin down Pen|5,000|500|5,500 and Ink|120|12|132. It should also check that under 세액 포함 the stored `stock_price` includes the VAT (132), which also shifts the cost expectations in the stock tests to 660 and 550.